Every UI test that wants to see message boxes has to open its own dialog capture next to the test app, and what the form shows during startup gets mixed with what the test later triggers. Tests need one capture owned by the app, with startup messages kept apart from the test's own.

Right now the App test helper builds a temp directory, starts MainForm and shows it, and owns no dialog capture. A test that cares about message boxes has to wrap its own using of a Dialogs object beside the App. That object then collects everything in one Texts list: the startup "正しいフォルダを指定して下さい。" that the shipped settings cause, and whatever the test itself provokes. So a test checking its own error has to know about or skip the startup noise.

I'll have App own a Dialogs field, created along with the app and disposed in Dispose before the form. It is created before Start shows the form, so startup texts are caught. In Start, after Show and DoEvents, I snapshot Dialogs.Texts into StartTexts and clear the live list. The existing startup test then asserts against app.StartTexts and drops its own using. New tests can check app.Dialogs.Texts.Last() for their own messages without the startup one in the way.